The target-symbol partial filling task does not build against the current common libraries. It still refers to member names that no longer exist on SourceLanguage and TaskKind, and it imports ContainerTask as a namespace. The task has to compile again and keep loading only tables in the first symbol pass.

TargetSymbolPartialFillingTask creates a SnowConvertTaskProvider with SourceLanguage.Ssis and asks it for TaskKind.Step1. Those members are now SourceLanguage.SSIS and TaskKind.PartialSemanticAnaylsis; the spelling is unclear, but that is the member that exists. ContainerTask is a type, not a namespace, so the plain using does not resolve. It has to be a using static. The fix is to rename the references and change that using, not to keep aliases or wrappers for the old names. The sibling TargetSymbolFullFillingTask gets the same using change and moves from Step2 to FullSemanticAnalysis. SymbolTableFillingTask's TaskKind also moves from Step1 to PartialSemanticAnaylsis.

What the task does stays the same. Step1 still loads only tables. The `is SemanticAnalyzer<SfSymbolLoaderContext>` check and the logger! handoff are not touched, so a null logger still reaches the provider as before. A test should confirm that the provider returns a SemanticAnalyzer for the partial kind, so the announcing and clearing of symbol keys still runs.